In GameService, the two places that read a response body into a byte array hold it in a throwaway local before parsing it into a JsonDocument. This adds noise to an already dense request path. Tidy them so the body is parsed directly, with no change in behavior.

Right now both the error branch and the success branch call ReadAsByteArrayAsync with deadline.Token, store the result in a local (bytes or successBytes), and pass that local straight to JsonDocument.Parse. Neither local is used anywhere else, so they only lengthen the method. I'm folding the awaited read into the Parse call. The same cancellation token and ConfigureAwait(false) stay in place, so timeout behavior does not move. The error path keeps its using declaration and its try block, so an unreadable body still falls back to the status-based error. The success path still disposes the document before throwing on a non-object root.

The other files I'm touching in the same pass drop null-forgiving operators that turn out to be unnecessary after the null checks. This is the same kind of cleanup. It needs no new test. Existing tests for error-code extraction, bad-JSON fallback, and non-object success bodies should pass unchanged.